Several view models wrap values in casts to the type they already have, such as `as ContentsOutlineSimObject` on the contents field and `as PjLayout` on projector layout lookups. These casts do nothing, trigger redundant-cast warnings, and suggest the real types are looser than they are. Remove them from the detection paths without changing how detection, edit mode or projector lookup behave.

In both the detection handler and `StartDetection`, I take `this.contents as ContentsOutlineSimObject` into `contentArea`. For each ID in `camLayout.PjObjIdList`, I look up the projector with `PjLayoutList.FirstOrDefault(...) as PjLayout`. The casts only make sense if `contents` is declared as something wider, or if `PjLayoutList` holds a base type. I believe `contents` is already a `ContentsOutlineSimObject` and the list already holds `PjLayout`, but I still need to confirm both declarations. If so, the `as` casts are no-ops. They also hide a risk: if the types ever drifted, `as` would quietly give null, and the failure would only appear later as a null dereference on `contentArea.PjLayoutInfo`. With plain assignment, the compiler catches any mismatch instead.

I'm dropping the casts rather than switching to hard casts or pattern matching, because no conversion is needed at all. The existing `obj is null` check stays where it is. `FirstOrDefault` still returns null for a projector ID missing from the layout list, and that case is still logged as before. The same kind of cleanup applies in other view models. A test should show the project builds with these expressions typed directly, that detection still forces edit mode when `VSEditMode` is `None`, and that an unknown projector ID still goes down the null path.